When a user double-taps a different product, the previously expanded product loses its extras panel but keeps any extra quantity and its checked "chosen" mark. This leaves stale selections behind. The add-to-cart quantity also does not match the product that is now expanded. Switching products should clear the abandoned extras, and the add-to-cart quantity should reflect the newly selected product.

In the DoubleTap branch, the code sets IsDisplayExtra to false on every item, resets each ChosenColor to "White", and then marks only the tapped item as expanded and "Wheat". Collapsing only hides the extras. The old item's QuantityEx and ChosenCaption stay as they were, so whatever the user picked there still looks chosen after it is hidden. AddCartQuantity is not touched here either, so it probably keeps a value from the previous selection.

I'll reset the extras inside the same All pass that collapses items, before IsDisplayExtra is cleared. Only an item that was expanded and whose Id differs from item.Id gets reset: QuantityEx goes to "0" and ChosenCaption to IconFont.CheckboxBlankOutline. Double-tapping the product that is already open should keep its extras, which is why the Id check matters. A separate reset pass would no longer know which item was open. After the tapped item is marked, AddCartQuantity becomes the sum of Quantity over expanded items, formatted with ConvertToVNNumber. That sum is effectively that one item's quantity. A test should switch between two products and check three things: the first one's extras reset, a re-tap keeps them, and AddCartQuantity equals the new item's Quantity.